In TutorialHandGuide's step 1 update, the local called `progress` holds a raw distance in world units, not a 0–1 fraction. The fraction is computed on the next line as `ratio`, so the name misleads readers about the arrow length and alpha maths. Rename it so the code reads clearly, with no change in behaviour.

While step 1 runs, the update moves the arrow to the hand's local position. It then takes the Vector3.Distance between the hand's world position and startPosition and stores it in `progress`. That value is divided by maxDistance to get `ratio`, which scales maxArrowLength and sets the arrow's alpha as Mathf.Min(1f, ratio * 1.3f). "Progress" usually means a normalized amount, yet `ratio` is the normalized one. The comment above `ratio` already calls it the fraction of the path covered, so calling the raw value `distance` matches what it actually is.

This is a plain local rename, like the `num`→`seed` and `button1`→`button` renames in other files. No logic changes: the division, the clamp at 1 and the colour assignment stay exactly as they are. The local is only used in the `ratio` line, so no other code needs touching. A test would only confirm that the arrow length and alpha for a given hand position are the same as before.